In the add-risk-assessment dialog, selecting an item rebuilds the details pane and loads its hazards in the background. If the user picks another item, starts a search or closes the dialog before that load finishes, the old load can still finish and write into or clear busy on whatever pane is current. Save can also be pressed while the pane is still loading. Stale loads should leave the current state alone, and Save should wait until the hazards are in.

Today OnSelectedItemChanged assigns a new MapTorvalixRiskAssessmentDetailsViewModel to DetailsView, marks it busy, awaits the hazard fetch and then works through the DetailsView property again. It does this both in the finally block that calls RemoveIsBusy and in the code that applies hazardList afterwards. Because the method is async void and awaits, DetailsView or SelectedItem may have been replaced by the time the fetch returns. The comment suggests cancellation guards against this, but OperationCanceledException is swallowed and execution then falls through to the mapping code anyway. So a stale completion can clear busy on the wrong pane, or push hazards into a pane that belongs to a different selection.

My plan is to capture the selected item and the new details view in locals before the await. I clear busy on the captured pane, not on the property. Once the try/finally ends, I bail out unless DetailsView and SelectedItem still reference the captured instances. Comparing references is simpler and more robust than relying on cancellation alone, because it also covers the fetch finishing normally after the user has moved on. I'm updating the method comment to say this.

CanSave checks only IsBusy and SelectedItem, so Save is enabled during the pane's own busy phase. I'll also require that DetailsView is either null or not busy. That only takes effect if the command re-queries, so I call RaiseCommandChanges right after AddIsBusy. Whether RemoveIsBusy or the later mapping code raises command changes again still needs a look. Otherwise Save could stay disabled until something else refreshes it.

Tests should cover three cases. First, select A and then B before A's hazards return: B's pane must not get A's hazards, and B's busy state must be untouched. Second, a cancelled fetch on a replaced pane must not map anything. Third, CanSave must be false while the pane loads and true afterwards.